When claiming sponsor points fails, the game always tells the player "今日已领取" ("already claimed today"), whatever the real reason was. This misleads players whose claim failed for some other reason. The failure text should be a neutral "claim failed" message. The Chinese comments in this class should also be in English so every maintainer can read them.

Right now HandleZanZhiMoneyRes passes WEB_ADD_MONEY_ZANZHI and the string "今日已领取" to the shared HandleMoneyRes as strFailed. That string is probably what the player sees whenever the server's result is not a success. So the message claims a specific cause, a daily limit, for every failure, and that is only one of the possible outcomes. I could branch on the result to pick a more precise message, but that depends on HandleMoneyRes decoding a reason code, and I still need to check that. The smallest honest fix is to pass "领取失败" ("claim failed") instead. HandleMoneyRes and its signature stay as they are, and so do the yuanbao exchange path and YB_EXCHANGE_NUM.

While I'm in this class I'll translate the Chinese comments into English: the one on YB_EXCHANGE_NUM and the summaries of SendYBExchangeMoneyReq and SendZanZhiMoneyReq. The user-facing text stays Chinese, because that is the game's display language. A test should feed a failing sponsor-points response through the handler and check that the text shown to the player is "领取失败" rather than "今日已领取".